In the shop, choosing the default skin does nothing. A player who picks another skin, such as the lake one, cannot switch back: the character keeps that tint. Selecting the default skin should restore the plain white look, just as the other skins apply their own colours.

In ShopManager, the branch that handles index 1 when n is at least 1 is empty. Every other skin branch probably sets the renderer's material colour, but the default one never resets it. After LakeSkin turns the player blue, clicking DefaultSkin leaves the colour blue. The fix is to set the Renderer's material colour to Color.white in that branch, the same way the other skins apply their tint. I could reset the colour somewhere more central, but that would change how the other branches behave. Filling in the empty branch keeps each skin's handling in its own place.

The existing test already loops through skins and their tints. Right after that loop, it should click LakeSkin, check for blue, then click DefaultSkin and check for white. That pins down the reverse switch that is broken today. In the locked-skin test, the check that LakeSkin leaves the skin white compares against new Color(1, 1, 1, 1). That is the same value as Color.white, so I'll write Color.white there to match.